In the default scene, each of the three generated levels is too long: about 1500 to 2500 metres. That makes playtesting or just reaching the next level tedious. The default levels should be short enough to clear quickly, and later levels should still get somewhat longer.

DefaultScene fills LevelFillScript.levels with three LevelStats entries. Each LevelDistance is 1500 + 500 * i, which gives 1500, 2000 and 2500. ScoreMultiplier rises with i, and the enemy multipliers stay at 1. Those distances are what make a run through the default setup drag. I only want to shorten the levels, so the fix is to change the distance formula to 400 + 100 * i. That gives 400, 500 and 600. The levels keep a gentle increase and are now a fraction of their old length. The multipliers and the loop count stay as they are.

The rank entries in LevelManagerScript use Meters = 150 * i * i, which gives 0, 150, 600 and 1350. Those thresholds are a separate system, and I'm leaving them alone. Still, anything that assumes a level covers a certain distance, such as rank thresholds reached within one level, probably needs a look. A quick check should confirm that the default scene builds three levels with distances 400, 500 and 600.